The lookup code in the Omw reader still uses the old "vm" naming for its value-op locals: keyVm, contentVm, valueVm and a bare vm. The types they hold are all called ops (SynsetKeyOp, SynsetContentOp, ValueOp, StringKeyOp, LemmaContentOp), so the names no longer match and readers have to map one term onto the other. I want the locals named after what they hold, and the HTML lookup's leftover temporary variable cleaned up. Behaviour must stay exactly the same: the same keys, index names and results.

In the synset lookup I build a SynsetKeyOp, a SynsetContentOp from LexiconHeader.LanguageTable, and a ValueOp over a Tuple of byte and int. I pass that ValueOp to dataSet.FindByIndexKey together with OmwLexiconDef.SynsetPrimaryIndexName. The lemma lookup does the same with a ValueOp built from StringKeyOp and LemmaContentOp. Both name these locals with "Vm", which probably dates from an earlier view-model or value-mapper naming that the types have since outgrown. Calling them keyOp, contentOp and valueOp makes each name say what it holds. In the lemma lookup I use valueOp rather than a shorter name so that both methods read the same way.

The HTML lookup builds an HtmlResult through the Builder, stores it in htmlResult and returns it on the next line. I can return the built result directly. The object initializer sets HeadWord and HtmlContent as before, and the formatted content, a d8 offset plus the part-of-speech char, stays as it is. The early return of HtmlResult.Empty when no lemmas come back also stays.

None of this should change behaviour. The comment warning that the ops must match the ones the writer used still holds, because the op types and constructor arguments are unchanged. The key tuple built from posByte and synsetOffset is unchanged, and so is the IsDefault check with its empty-list fallback. Since these are plain local renames, nothing outside the methods depends on the names. I should still search the other files for similar "vm" locals so the naming stays consistent across the project. The existing lookup tests for synset lookup by part of speech and offset, lemma lookup with and without a language filter, and HTML result formatting should pass unchanged. That they pass is the check I rely on, rather than adding new tests.